The checks on a simple schedule's update interval hard-code 0 and 1440 as the required start and duration. The same whole-day bounds are repeated as bare numbers in other places. They should come from one shared definition of the interval limits, so the checks and their error messages cannot drift apart.

Right now the assertion that validates a simple schedule requires schedule.UpdateInterval.Start to equal 0 and Duration to equal 1440. The literals appear twice in each check: once in the comparison and once as the expected value in the formatted message. The SimpleSchedule constructor and its private constructor repeat the same numbers. So does the empty-space computation, which also hard-codes 5 as a lower bound on an interval size. If the definition of a full day or of the minimum duration ever changes, each of these places has to be found and edited by hand.

I'll use the interval type's own limits instead: UpdateInterval.MinStart, MaxDuration and MinDuration. The comparison and the message then read the same value. The value stays the same, whole-day coverage from minute 0 for 1440 minutes, so behaviour doesn't change. A test should pin that a schedule with start 0 and duration 1440 passes. It should also check that a different start or duration fails, with a message naming the expected bound.